In lobby chat, consecutive messages from the same player are grouped, and only the first one shows the sender's name. When a system line such as a kick or join notice comes between two messages from the same player, the later message still appears without a name. It then looks as if the system line sent it. After any system line, the next player message should show its sender's name again.

ChatController keeps `_previousMessagePlayerId` and leaves out the name when a new message comes from the same player as the last one. System lines take another branch, and that branch never touches the field. So if Mate chats, gets kicked, rejoins and chats again, the stored id still matches and Mate's line has no name. The simplest fix is for any non-player line to clear `_previousMessagePlayerId` to an empty string, which ends the group. I prefer this to storing a special system id, because an empty string can't match any real player. I still need to confirm that an empty id is never treated as a valid player elsewhere.

In the existing kick/rejoin test, I'll have Mate send "Aye" before the kick so a group is in progress. After the rejoin, Mate sends "Back aboard". The test should check that this is the last chat line and that the line before it contains Mate's name. `LastChatLine` probably needs an optional offset for that.